When payroll processing ("paso a nómina") creates the payroll entry for a beneficiary of an OT benefit, the payroll reference and linkage number it assigns are not stored on that beneficiary. Without them the beneficiary cannot be traced to its payroll record. The data layer should allow recording both values on the beneficiary.

The data class for OT benefits can already set fields on the benefit itself, for example the maximum SED payment date through ActualizarFechaMaximoPagoSED. It has no way to write the payroll reference and linkage number onto a PrestacionOTBeneficiario row, even though that entity has REFERENCIA and NUMVINCULACIONREF columns. The pension side handles this with ActualizarReferenciaBeneficiario on PensionBeneficiario, and I am adding equivalent reference setters for pension benefits and auxilios. For consistency, I will give the OT class a method with the same name and signature. It looks up the beneficiary by CODPRESTACIONOTBENEFICIARIO, assigns both values and saves.

A missing beneficiary is skipped silently, matching the sibling methods. NUMVINCULACIONREF is nullable, so a null linkage number should be written as null. The payroll process that calls this method still needs a look. A test should show that both columns are written for an existing beneficiary, that other beneficiaries are left alone, and that an unknown id neither throws nor saves.